The consolidation loading code still uses the scenario value `Scenario.BudgetPlan` for the budget side. The shared scenario enum now names that value `Budget`, matching `Scenario.Actuals` and the SQL layer, so this code needs to follow. Budget, both-scenarios and merged consolidations must keep reading the same budget data, and budget file paths must still resolve.

In `Inlezen_SQL` callers, the BUDGET case reads `Scenario.BudgetPlan`. The BOTH case reads actuals plus `BudgetPlan` with a "(Budget)" suffix on the labels. MERGE reads actuals and `BudgetPlan` under the same labels and then reorders the list newest first by year_MM. Further on, the path to each consolidation file comes from `DirectoryMgr.VolledigPadVanConsolidatieBestand`, and its last argument is true when `scenario == Scenario.BudgetPlan`. Another file already casts `Lanlerix.SQLData.Models.Scenario.Budget` and `Scenario.Actuals` in place of the old `BelvaRix.ScenarioItem` values. So the budget member is probably now `Budget`, and every reference here has to follow it or the file won't compile.

This is a rename only. I'll swap each `BudgetPlan` reference for `Scenario.Budget` and change nothing else. The label suffix, the merge reordering and the path flag all keep their meaning. I'm not adding a compatibility alias, because keeping two names for one scenario invites mix-ups. I still need to check that the `Scenario` used in this file resolves to the same enum as the SQL models, so the comparison in the path call still matches budget runs. A test should confirm that a BUDGET consolidation asks for the budget-folder path (flag true) and that actuals do not.